When an OutboxItem loses an optimistic-concurrency check and is merged with the newer stored version, every tracked scalar is copied over from that version, so any field the caller had changed locally is silently reverted. The same happens for InboxItem, CommunicationEnvelope and DigestNotificationItem. Separately, when every recipient has been removed from an outbox item, its binary serialization omits the recipients section, so the removals are lost. A merge should keep local edits and take everything else from the stored version, and removing all recipients should survive serialization.

Today OutboxItem's version merge casts the incoming entity and assigns each scalar unconditionally through its setter: AcknowledgeType, CompanyCode, the Content* fields, ErrorMessage, State, Timestamp, UserCode and the rest. It then takes VersionNumber from the other version. Because the setters record changes, the entity ends up dirty with the other version's values. Whatever the caller edited before the conflict is overwritten. That defeats the point of merging, which should be to rebase local edits onto the newer version, not to throw them away.

The fix is to skip any property the entity already tracks as locally changed. The base class offers IsDirtyProperty keyed by property name, so I guard each assignment with it and pass the same name as the property. Clean properties still go through the setter, and they are probably marked dirty again, as the CommunicationEnvelope doc comment describes. The next save then carries both the local edits and the refreshed values, checked against the new VersionNumber. I thought about a generic reflection-based merge in the base class instead. The other entities write their merges out by hand, though, and keeping the explicit per-property form means it stays a mechanical change. The name strings must match exactly, or a property quietly falls back to being overwritten. I'll double-check each one, including the oddly spelled Periciodity on DigestNotificationItem.

The second problem is in the binary writer. The recipients block, tag 27, is written only when Recipients is non-null and Count is greater than zero. If the caller removes every recipient, Count is zero and the whole block is skipped. The RemovedIds that record the deletions never reach the other side, so the removal can't be applied on deserialization or save. I widen the condition so the block is also written when RemovedIds is non-null and non-empty. The existing body already works out recipientsCount defensively. I still need to check that the remainder of the block writes RemovedIds and copes with a zero count. I also need to check that the reader handles a tag-27 section with no items but some removed ids.

The same two defects exist in sibling entities, and they must change together. InboxItem gets the same recipients condition and the same guarded merge. CommunicationEnvelope gets the guarded merge, and its summary comment changes to say only scalars not changed locally are copied. It still leaves Recipients and Sender unmerged. DigestNotificationItem gets the guarded merge too. It also has a field-by-name setter that passes AlertGroupId through Convert.ToInt64. That turns a null into zero instead of leaving the nullable long empty, and it should map null to null.

Edge cases: a property set locally to the same value it already had may or may not count as dirty, depending on how the setters track changes, and that is worth a look. Collections are still not merged, so the guard only covers scalars. VersionNumber is still always taken from the other version, which is intended.

Tests should change one scalar on a loaded OutboxItem, merge it with a version where that scalar and another scalar differ, and assert that the local value survives while the other is refreshed. The same pattern applies to the sibling entities. For serialization, remove every recipient, round-trip the item, and confirm the removed ids arrive. Also check that an item with no recipients and no removals still writes no tag-27 block. For DigestNotificationItem, setting AlertGroupId to null by name should leave it null.